When a parameter file update is started with an empty file, the tool correctly reports "输入文件为空。" but leaves the file open. The user then cannot overwrite, replace or delete that file until the tool exits. A refused file should be released at once, like any other file.

Right now the code sizes a byte buffer from `fileStream.Length` and reads into it. It then checks `fileStream.Length <= 0` and throws "输入文件为空。". `fileStream.Close()` only runs after `cTransform.TransformFinalBlock`. So the empty-file exception leaves the stream open, and so does any exception thrown by the transform. The header check on `bytes[0..3]` comes later and already runs with the stream closed.

Once the read is done, nothing needs the stream, so I'll close it right after `Read`. The emptiness check and the `TransformFinalBlock` call will then work from `bytes.Length`, not the closed stream. A `using` block would be more thorough, but this method already handles the stream with a plain `Close()`. Moving that one call is the smallest fix that covers both failures after the read. The earlier lines between the open and the read probably still need a look for the same problem.

The test should feed the update form a zero-byte file, expect "输入文件为空", and then write to that same path to prove it is no longer held open.